The transfer dialog's code gives the running byte total a meaningless name. It appears in the recursive folder walk, in the receive-side setup, and in both send-side setup paths. A reader has to trace each one to learn that it holds the total size of the files being transferred. That size feeds the title text and sets the progress bar's maximum, so the name should say what the value is. Renaming it must not change behaviour. The file counts, the folder recursion, the cancellation handling and the progress bar setup must all work exactly as they do now.

In this file, RecruisveFolder, InitReceiveUI, InitSendUINew and InitSendUI each declare a ulong local called num. In RecruisveFolder and InitReceiveUI it starts at zero and adds up BasicProperties.Size for plain files, plus the value returned by the recursive call for folders, while mFilesCount goes up once per file. InitSendUI adds the Length of each file that FileTool.OpenFile manages to open. InitSendUINew takes the value straight from GetFileInfo. Once the total exists, the setup methods pass it to InitTitleInfo and assign it to PgbTransfer.Maximum.

The code works; the problem is the name. "num" sounds like a count, and mFilesCount sits right beside it, so a reader could easily think it is another file count and not a byte total. That confusion matters most where the value becomes the progress bar's maximum, because progress updates are presumably measured against it. Nearby dialogs have the same kind of placeholder names (temp, flag, b) that want the same treatment.

I'm choosing totalSize, and I'll use it in all four methods so each path says the same thing. I thought about bringing the three near-identical setup blocks into one helper, since they repeat the title, progress bar and cancel-button lines. That would change structure, though, and the aim here is readability with zero behaviour change, so I'll keep it to a rename. The misspelled RecruisveFolder could also be fixed, but other code may call it, and that needs a check before touching it, so I'm leaving it alone for now.

There are a few things a careless rename could break. In InitReceiveUI, the try/catch around the recursive call must still add to the same total, so that a cancelled folder walk quietly adds nothing. The ulong type and its 0uL starting value stay as they are. The implicit conversion when the total is assigned to PgbTransfer.Maximum doesn't change either. Each totalSize is local to its own method, and I need to make sure none of them hides a field or another name with the same spelling in that scope.

Since only local names change, the compiled behaviour should be identical. A test should pin that down. For a mix of files and nested folders, the receive path should still set PgbTransfer.Maximum to the sum of the file sizes and mFilesCount to the number of plain files. On the send path, files that FileTool.OpenFile cannot open should still be left out of both the count and the total.